When a user recovers a username and reaches the RESET_USERNAME_1 step, the app can pick the wrong value as the other channel's contact. Because the stored usernames hold the KEYID as well as the phone and other contacts, the value used depends on dictionary order and may be the key ID. Also, if the account lookup returns more than one Evvanix ID account, the recovery flow can crash or open the recovery screen more than once. The recovery should reliably use a real contact and navigate only once.

Right now, the username recovery callback builds one `listUsername` dictionary outside the loop over `getUserAccountsResponse.Users`. For each user with `isEvvanixId`, it adds "PHONE" and "KEYID" along with any other entries, assigns the dictionary to `DataManager.usernames`, and calls `NavigateToUsernameRecoveryFragment`. A second matching user would call `Add` on keys that already exist, which throws `ArgumentException`. Even without that, navigation fires once for every match. The simplest fix is to stop after the first matching account with a `break`. I could create a new dictionary for each user instead, but then the last account would overwrite `DataManager.usernames` and navigation would still run several times. One account driving one screen is the behaviour we actually want.

In the RESET_USERNAME_1 cases, both the one near the top and the one further down, the loop over `DataManager.usernames` assigns `phoneNumber` for every key that differs from `DataManager.resetUsername.Key`. Since "KEYID" is also in that dictionary, the value kept is whichever qualifying entry is iterated last. That can be the key ID, which is not a contact. I will exclude "KEYID" explicitly in both places so that only real contact channels can be chosen. Both copies of this logic need the same change, otherwise the two paths will behave differently. If the dictionary ever holds more than two contact channels, the pick still depends on enumeration order, and that probably needs a look.

Tests should check three things. With usernames holding PHONE, KEYID and one other contact, resetting one contact must give the other contact, never the key ID. A response with two `isEvvanixId` users must not throw. Navigation must be invoked exactly once. The comments describing these behaviours also need updating.